The hardware classes keep their reference to the shared StatusReporter singleton in a field called `dj`. The name says nothing about what the field holds and breaks the `m_` naming used everywhere else, which makes the status-reporting paths hard to read and search. I want the field given a clear, conventional name throughout, with no change in behaviour.

Here, in the external mixer USB handler, `dj` is called to set or clear the USB-device-connected flag when the state becomes UsbNetworkDetected or UsbNotDetected. It also sets or clears the ext-mix lost-LO-power status based on `m_UsbLoPwrDetected`, and the PLL-unlocked status based on `m_UsbPllUnlockDetected`. Other classes use the same field. They assign it from `StatusReporter.Instance` in `Bind` or in constructors, and they call it for preamp overload, LO lock state, over-temperature, timebase DAC and timebase state. So this is one field used across the hardware layer, probably declared once in a shared base class. That declaration needs a look.

I am renaming it to `m_StatusReporter`, not adding a property or a local alias, because a plain rename keeps one name for one thing and leaves the same calls happening in the same order. Every file that uses the field has to change together, or the build breaks. I also need to check any `this.dj` uses and any derived classes outside the ones I edit first. A test should confirm that the project compiles with no remaining `dj` references. It should also confirm that each Set/Clear call on the StatusReporter still fires under the same conditions as before.